View models have no shared way to check a supervisor's (授权员) user name and password before allowing a restricted action. Each caller has to reach the base service and handle its exceptions itself. Callers need one place that returns whether the credentials passed and, if they did not, why.

The base view model class in BN_Base.ViewModels currently offers only property-change helpers such as DoPropertyChanged. Nothing there lets a view model verify supervisor credentials. The base service's LoginMod does the check: it returns a non-null result on success and probably throws BnException when the credentials are rejected. Callers would otherwise resolve IBNBaseService and catch that exception each time. I am adding a static AuthOperation(userName, password) that resolves the service through Ioc.Container.Instance. It passes an anonymous object with userName and password and returns a dictionary. "ok" is true when LoginMod returns non-null. "msg" is empty on success and holds the exception message on failure.

The method is static and resolves the service from the container rather than using App.BNBaseService. That way it needs no instance and no dependency on the application class. Only BnException is caught. Other exceptions, including InvalidOperationException from an unregistered service, still propagate. A null result maps to ok=false with an empty msg. Tests should pin down three cases: success, a null return, and a thrown BnException whose message lands in "msg".